When a tote's shipping container is used by more than one pick task, relocating or repacking from it fails. The container is not found and the check rejects it. Lookups should still find the container when the current task is one of several associated with it.

Right now the source container is looked up by tote barcode (SCONTAINER_UDF2 equal to oldCartonNo), status PartPick, and SCONTAINER_UDF1 exactly equal to _canPickTaskData.TASK_ID. SCONTAINER_UDF1 can probably hold a comma-separated list of task IDs when one tote serves several tasks. In that case the exact equality misses the row, and CheckShippingContainer complains even though the container is valid for this task.

I'll wrap both the stored value and the task ID in commas and test containment. A plain Contains on the raw field would falsely match a task ID that is a substring of another, such as 12 inside 123. The delimiter wrapping avoids that and still matches single-value fields. Whether the query provider translates the concatenation and Contains to SQL, rather than filtering in memory, still needs checking. The code that writes UDF1, and any other lookups that compare it with equality, probably need a look for the same issue. Tests should pin down a single-ID match, a multi-ID match in first, middle and last positions, and a non-match for an ID that is only a substring of a listed ID.